The response-reading loop in the TskMan HTTP code keeps a variable that only holds each decoded chunk for a moment before it is appended to the builder. Please tidy the loop so it is easier to read, and keep the same behaviour.

Right now the method declares sbString as null before the read loop. On each pass that reads bytes, it decodes byteData from 0 to numBytesRead with Encoding.ASCII into sbString and then appends that to sb. Nothing else uses sbString, so the variable and the extra line only add noise. I'll append the result of Encoding.ASCII.GetString straight to sb and remove the declaration. The loop condition, the check on numBytesRead and the later split on ';' stay as they are.

This is purely a tidy-up. Each chunk is still decoded on its own as ASCII, so non-ASCII bytes still turn into '?', as the comment says. A multi-byte character split across two reads is handled no differently than before. I am leaving that behaviour alone on purpose. A test should confirm that the builder's contents are byte-for-byte the same as before, including a body that arrives in several chunks.